The test helper that uploads a model through the panel returns once the server holds the expected number of files. The panel may still be finishing its upload at that point and still holding the GLB open. Tests can then race with an upload that is still running. The helper should wait until the panel has actually finished pushing before it returns.

Today `Upload` sets the dropdown text, clicks the upload button, and polls until `Portal.Data.Uploads` for the named model has exactly `uploads` entries. Then it parses the newest file's bytes as a GLB. The server recording the file is not the end of the panel's work. The panel keeps the GLB open until it gets the server's answer, and only then reports success. So the helper can return while the panel is still mid-upload. A later step that touches the document or starts another upload may then collide with the open file or the unfinished request.

The signal I have for "the panel is done" is the success message in `Output`, "P2P - Successfully Pushed to Portal!". I'll count its occurrences with a small `Pushes()` helper that splits `Output` on that text. The split length is always one more than the number of occurrences, which is fine because I only compare counts. I take the count before the click and extend the wait so it also requires a higher count. Counting works for repeated uploads of the same model, where a simple "contains" check would pass at once after the first push. I'll update the doc comment to say why the extra wait is there.